The enums used for HTML and CSS styling have names that say nothing: the align attribute's values live in a type called FontTableD, and there are others such as EnumAa, EnumP and EnumW. Code that reads a caption's align attribute looks like it deals with font tables. I want these enums renamed to say what they hold, so readers and maintainers can follow the code. Parsing and layout behaviour must stay exactly as it is.

CaptionTag keeps the caption's align attribute in a field typed FontTableD and exposes it through the internal Align property. While parsing it takes only the first align attribute: it assigns only while the field still equals default(FontTableD). It lowercases the value and maps left, right, top and bottom to their members, and anything else to None. The type name has nothing to do with fonts or tables. It is the set of HTML align keywords, and heading, hr and image handling use it too. I am renaming it to HtmlAlignKind and changing the field, the default check, the switch and the property type to match. The member names stay the same.

This is a pure rename, so I do it across the codebase, not by adding an alias. The caption element code that maps Align to CaptionSide, the image, heading and hr handlers, and the related enums (TextAlignKind, DisplayKind, BoxSide, VerticalAlignKind and the others) all move together, or the build breaks. One edge case needs care. The first-attribute-wins check depends on default(HtmlAlignKind) being the "unset" value. That holds only if the member order and underlying values stay unchanged, which I probably need to confirm. A test should check that the caption parses align="BOTTOM" to Bottom, that a later align attribute is ignored, and that an unknown value still puts the caption on top.